The chicken level test fixture builds a popup layout child for k = 0 as well as 1 to 3. The real popup has the patience bar in that slot, and orders always hold one to three items. So the fixture does not match the scene. The full-run test for level 1 also asserts exactly 350 coins. The level only ends once the target is reached and both seats are empty, so a customer still seated can push the total past 350. The test should accept any total the game actually produces.

In the fixture, each popup in `level.charPopup` gets layouts "Layout0" to "Layout3". Each layout gets k icons and a tick for each. In the real popup, child 0 is the patience bar, and the layouts for orders of one, two and three items follow it. An empty "Layout0" could hide an indexing mistake between popup children and order size. I will start the loop at 1 and update the comment to say the layouts come after the patience bar.

The full-level test serves customers until `LevelComplete` shows, up to 20 times. It then checks for exactly 350 in `level.target`, in `CoinCount` and in the result texts. On level 1 each customer pays 50. Completion waits until both seats are empty, so a second customer who is already seated when the target is crossed is still served and paid. The final total can therefore be 400, and a hard-coded 350 fails depending on seating order.

I do not want to remove the check, because that would hide real over- or under-payment. Instead I will keep `served` outside the loop and assert that `level.target` equals 50 times `served`, within a range of 350 to 400. `CoinCount`, `coinTxt` and `Coins_Txt2` must then show that same total. `Score_Txt2` stays "350", since it holds the level's target, not the earnings. `Level_Txt2` stays "1". The unlock string and button assertions stay as they are.

The cake level test has the same loop and the same exact-350 assertions, so it gets the same change.